The test media helper launches the ffmpeg tools with its own process-handling code, which duplicates what the shared tools runner already does. Tool launching should go through one place, and it must still return ffmpeg's raw binary output intact.

Media.Run builds its own ProcessStartInfo under Tools.Folder/ffmpeg, redirects both streams, reads stderr asynchronously, copies stdout's base stream into a MemoryStream and throws an InvalidOperationException with the stderr text when the exit code is non-zero. Tools.Run does almost the same thing, but it reads stdout as a string. That is why Media could not use it: ffmpeg output piped to stdout is binary, and decoding it as text would corrupt it. Media.Run also does not set WorkingDirectory the way Tools.Run does.

I'll have Tools.Run return the output as a byte[] by copying the base stream, and have Media.Run call it with "ffmpeg/program.exe" relative to Folder. The exit-code check and the error message stay in Media. Any other callers of Tools.Run that used Output as a string probably need a look, because they will now get bytes. A test should check that media bytes produced by ffmpeg come back unchanged, and that a failing run still raises an error that includes the stderr text.